In the tray controller's branch that just opens the booklet, the local variable holding the builder mode for the last saved terrain is named `bldmdoe`. The name reads like a typo and makes the code harder to read and search. It should get a clear, conventional name, and behaviour should not change.

In the "just open the booklet" branch, the code fetches the builder mode for `lastSavedTerrain` from `ToolProvider.GetBuilderMode`. It stores the result in a local called `bldmdoe`. If that value is non-null and has a `TableTransform`, it destroys that table's game object, because the booklet rebuilds its own table on Open. After that it calls `SnapToItem`. The name is unclear, looks like a scrambled "bldmode", and is awkward to grep for or read in review. I'm renaming it to `builderMode`, which matches its type. I'm not restructuring the null check or pulling the logic into a helper, because this is purely about readability.

The local is scoped to this else block, so its three uses there are the only places that need updating: the declaration, the null/TableTransform condition, and the `GameObject.Destroy` call. Nothing else in this file or in other files refers to it. There is no behaviour to test beyond confirming it still compiles and that opening the booklet still destroys the stale table as before.